The survey answer view model still relies on an older, duplicate set of survey enums for display mode and question type, while the surrounding view models are moving to the single enum set that mirrors the stored type ids. Keeping both sets leaves two names for the same idea. Comparisons can quietly stop matching once the two sets disagree, and the old set cannot be retired. This view model should use the same display-mode and question-type values as the rest of the app. Answer trimming, completion and progress refresh, additional questions, geo auto-fill and document clearing must behave exactly as the stored survey and question types intend.

Right now this view model pulls `MobileDisplayModeType` and `QuestionType` from `TelviVo.DataModel.Enums` and compares against members such as `GroupAtATime`, `Accordion`, `Geo`, `SingleSelect` and `Document`. Those comparisons decide a lot. Leading and trailing spaces are trimmed from answers in one display mode when `LocalSurveyStore` exists. The "CanCompleteSurvey" and "Progress" notifications are raised only in another mode, and that happens in three places. `ProcessAdditionalQuestions` returns early unless the question is single-select. The geo lookup is started for the last question when it has no value, and for the next geo question in the same group when it has no value and no lookup is already running. `ClearDocumentsForQuestions` resets `DocumentValues` on document questions.

The sibling view models are already being rewritten against `TelviVo.DataModel.Enum`. There `Dropdown` becomes `Select`, `Document` becomes `File`, `TimeValue` and `DateValue` become `Time` and `Date`, and the old `MobileDisplayModeTypes.QuestionListModeTypeId` check becomes `MobileDisplayModeType.SingleQuestion`. The new question interface also exposes `QuestionType` from `DataModel.Enum`. If this file keeps the old namespace, its `QuestionType` comparisons run against a different type than the question view models report, so the file probably won't compile cleanly. So I drop the `TelviVo.DataModel.Enums` import and map each member to its counterpart: `GroupAtATime` to `ListVerticalAnswers`, `Accordion` to `SingleQuestion`, `Geo` to `GeoLocation`, `SingleSelect` to `Select` and `Document` to `File`.

I could add casts or an adapter between the two enum sets. That would keep the duplication alive, and retiring the old set is the point. A straight rename keeps every condition's structure: the same `&&` guards, the same group-id equality for the peek-ahead geo checks, and the same `HasValue` and `WaitingForGeoLocation` tests. Only the enum member on one side changes.

The mapping is the risky part, since the new names are not one-to-one in meaning. `Accordion` becoming `SingleQuestion` is the one I want to confirm against the numeric ids. The comment above that check still says only Accordion mode shows completion state. If the ids don't line up, completion and progress simply stop refreshing in the mode that shows them. `SingleSelect` becoming `Select` also needs a look. Elsewhere `Select` seems to cover both dropdown and multi-select-checkbox displays, told apart by `QuestionDisplayType`, so multi-select questions may now reach `LocalSurveyStore.ProcessAdditionalQuestions`. I should check whether the store handles those safely, or whether a display-type guard belongs here as well. The trimming branch is similar: if `ListVerticalAnswers` is not the old group-at-a-time mode, answers stop being trimmed in that mode.

Other files change alongside this one. The question view model gets the same renames and swaps `YesNo` for `PopulatePreviousAnswersType`. The survey instance view model moves to the generic `GetById<SurveyInstance>` call and the new display-mode value. The new `ISurveyQuestionVM` interface describes questions as stores and pages see them. I also need to search for any remaining references to the old `Enums` namespace before it can go.

A test should pin down the behaviour against stored ids rather than names. A survey whose `MobileDisplayModeTypeId` matches the progress-showing mode should raise "CanCompleteSurvey" and "Progress" after a save, an additional-question change and a toggle; in the other mode it should not. Answers should be trimmed in the list mode. A `GeoLocation` question should start one lookup when it follows a saved question in the same group, and no lookup when it belongs to a different group or already has a value. `ClearDocumentsForQuestions` should reset only `File` questions. `ProcessAdditionalQuestions` should skip every non-`Select` type.